The game's central data class, GameDatabase, is a stub right now. Its singleton accessor and every lookup throw NotImplementedException: item, enemy, archetype, challenge, tree node, vow, and the difficulty tier picked by oath count. Nothing that reads game data can run, so the progression logic and its tests cannot work: vows, oath caps, unlocking difficulties, the shop pool. The singleton should return one fully populated database built from code, covering both run content and meta-progression content. Lookups should resolve ids. The wrath tier should follow the oath count.

Today GameDatabase.I throws, and so do Item, Enemy, Archetype, Challenge, Node, Vow and WrathTier. The content is going to be defined in code, in two other parts of the same class: AddRunContent for items, enemies and difficulties, and AddMetaContent for archetypes, vows and the rest. So the class has to become partial, and the accessor has to build an instance lazily and cache it in a static field. Order matters here. AddArchetype resolves starter weapons through Item(...), so the run content must be added before the meta content, or those lookups come back null. I'll leave a comment so nobody swaps the two calls.

For the id lookups I'll use a plain List.Find over each list and return null for unknown ids. A null id returns null right away. A dictionary cache would be faster, but the lists are small, and a cache would go stale if the lists were changed after they were built. Find is simple and good enough.

In WrathTier I don't want to assume the difficulties are sorted. I'll pick the entry with the highest wrathFrom that is still at or below the oath count. If no entry qualifies, I fall back to the first entry, or to null when the list is empty, so a zero-oath run still gets a tier. The Russian summary comment says the same thing.

The tests should check several things. Db.Archetype("warrior"), the vows and Db.Item("scythe") must resolve. Finding the difficulty with wrathFrom 3 has to line up with the unlocks. Asking for wrathMax should select the last difficulty. Repeated calls to I should return the same instance. Unknown ids should return null without throwing.